The troop group cells and the soldier select cells both hook a per-second refresh onto an army's countdown (conscription, injured or fatigue) whenever they draw that army. They never take it off. These cells get refreshed and reused for other slots or armies, and each time the old countdown keeps calling back into the cell. The cell can then flicker between armies, show the wrong remaining time, or do needless work. Each cell should follow only the countdown of the army it shows right now. Any previous subscription should stop when the cell is redrawn.

Right now the refresh method in ArmyTroopGroupCell, and UpdateUI in ArmyTroopSoldierSelectCell, look at the army's countDown dictionary. They check "ARMY_CONSTRIPT", then "ARMY_INJURED", then "ARMY_TIRED", and call AddSingleDoEverySecondEvent(SetTimerRefreshEvent) on the first one they find. The name suggests that helper stops the same handler from being added twice to one countdown, but I should confirm that. It does nothing about the countdown the cell was tied to before. When a cell moves to another slot, or its army goes from injured to fatigued, the old countdown still holds SetTimerRefreshEvent. Every second, both countdowns drive the same cell.

Each cell will keep a private Action, _UnbindTimer, that remembers how to undo its current subscription. When I subscribe, I capture the chosen countdown in a local cd. Then I store a closure that does cd.doEverySecond -= SetTimerRefreshEvent. At the top of the refresh I run and clear that closure before deciding anything else. Storing the countdown object itself would also work. The closure has the advantage that the undo logic sits right beside the subscription, so each of the three branches stays self-contained. The other way is to look the old key up again from the dictionary at teardown. That breaks once the countdown has finished and been removed, which is probably exactly when the cell is redrawn.

Edge cases: if the army has no countdown, or the slot is locked and the method returns early, the old subscription must already be gone. That is why, in the group cell, the unbind runs before the slot lookup. In the select cell it runs before the null or empty armyId early return. This relies on doEverySecond being a field or event that outside code may subtract from, which I still need to check. Cell destruction probably needs the same cleanup too. A test should redraw a cell from one army's countdown to another, or to none. It should then check that ticking the first countdown no longer calls SetTimerRefreshEvent.